The standard deviation indicator no longer fits the executer and property conventions the other indicators are moving to. Its loop calls executer members under unclear names (A, f) rather than the moving-average, applied-price and square-root helpers the other indicators use. Its signal logic, MA method and applied price are also not offered as grouped settings in the property grid. Users should be able to pick the logic, MA method (default SMA) and applied price (default close) there. The plotted value should stay the population standard deviation around the moving average.

Today the calculation walks bars from i down to 0. For each bar it gets a moving average through mqlExecuter.A, with the period, MA method and applied price. It then adds up the squared distance of each of the ExtStdDevPeriod prices from that average, fetching each price through a second overload of A. The sum is divided by the period and passed through mqlExecuter.f into ExtStdDevBuffer. The arithmetic is what I want, but the member names say nothing about what they do. The sibling indicators are being moved onto mqlExecuter.iMA, GetAppliedPrice and, here, MathSqrt, so this file has to use the same names. A square root of the mean squared distance is exactly the standard deviation, which is what f has to stand for.

On the settings side, m_logic is a private field with no property, so the user cannot choose the signal logic. I am adding a Logic property under "   (3) Signal Parameters" with RefreshProperties.All, plus ExtStdDevMAMethod and ExtStdDevAppliedPrice under "   (2) Indicator Parameters", with defaults MODE_SMA and PRICE_CLOSE. I am copying the attribute layout that ForceIndex, Envelopes and MA are getting, so the property grid groups them the same way. I would rather not invent a shared base-class property, because each indicator keeps its own logic enum type.

I am keeping the loop shape, the division by ExtStdDevPeriod rather than period minus one, and the buffer indexing as they are. Only the calls change, so the output should not move. A test should feed a small known price series with SMA and close. It should check that ExtStdDevBuffer[i] equals the square root of the mean squared deviation from the SMA over the period bars from i back. Changing the method or applied price should change the value the way iMA and GetAppliedPrice imply.